OrgStructurePlacementService spells out the full namespace of the remote configuration service in its field and constructor. This is noisy and inconsistent with the rest of the file, which relies on using directives. The type should be referred to by its short name, with behaviour unchanged.

Today OrgStructurePlacementService declares the _configuration field and the matching constructor parameter as Plugin.Sdk.Services.RemoteConfigurationService<PluginConfig>. Every other dependency in the class, such as IKeycloakAuthClient and ILogger, is imported through a using directive. The fix is to add a using for Plugin.Sdk.Services and refer to RemoteConfigurationService<PluginConfig> by its short name. The alternative, a using alias, adds indirection for no gain. I still need to check that no type called RemoteConfigurationService exists in the other imported namespaces, including Clients.OrgStructure.Models. A clash there would turn the short name into an ambiguity error.

This belongs to a wider tidy-up. Elsewhere, CreateHallOrderProcessor is getting the same treatment for CreateTableOrderRequest, and a redundant base.Logger in PluginConfigurationService becomes plain Logger. Nothing changes at runtime: the field type, the constructor signature and dependency injection stay exactly as they are. A clean build is the real check. Existing tests that construct the service should still pass without edits.